LedgerPanel's designer-generated setup does not compile against the current AccTools enums. Seven AccCode lookup controls on the panel set their CodeType to a member, CodeTypes.Code, that does not match the names the code-type enum uses elsewhere in the project. The same kind of mismatch affects book-type, paper-type and decimal-display references in neighbouring files. The project should build again. The panel should open cleanly in the designer, and the account, goods-type, project and cost-center pickers should keep identifying entries by their account code.

The designer initialisation for LedgerPanel configures seven AccCode controls: acAccountTo, acAccount, acGoodsType, acProjectTo, acProjectFrom, acCostCenterTo and acCostCenterFrom. Each one gets its CodeType from AccWin.AccTools.AccTypes.CodeTypes.Code. The rest of each block sets AutohideButtons, BackColor, BorderStyle, CommType, ControlIDs and Detail1IDs, and none of that is in question. The only bad reference is the CodeType member.

Elsewhere in the project the code-type enum is used with the members None, BarCode and AccCode. The POS lookup, for example, falls back to FindAccByCode with AccTypes.CodeTypes.AccCode. A member called Code does not fit those names, so these assignments are probably what breaks the build for this form. For these pickers, AccCode is the member that carries the intended meaning: identify the entry by its accounting code, as opposed to a barcode or no code at all. I should still confirm in the enum's definition that AccCode is the member that selects lookup by account code, and not some narrower variant.

I could add a Code member to the enum as an alias so the designer file compiles unchanged. I'm not doing that. It puts two names on one value, the designer may then serialise either name unpredictably, and the confusion this cleanup is meant to remove stays in place. I could also set CodeType in the code-behind at runtime, but that splits the control's configuration across two places and leaves the designer file broken. The straightforward fix is to point each assignment at the real member in InitializeComponent. The designer will keep that value when it reserialises the form.

A few things need checking. All seven controls get the same value, but the goods-type, project and cost-center pickers may need a different code kind than the account pickers. I'll confirm that their lookups are meant to work on account codes, since the control's behaviour probably branches on CodeType. Opening the form in the designer after the edit matters too. If the designer rewrites the file, it should keep AccCode and not fall back to a default. The related files need the same kind of renames. LedgerPanel's printing code switches on BookType members, which become Total, Control, Detail1, Detail2 and Journal, and on PaperType members, which become A4Portrait and A4Landscape. POSForm and POSPrint use None and BarCode, with the correct casing. DebitCreditPersons2 selects the ledger type from the deepest nonzero ID. BalancePrint compares against A4Landscape and against DecimalShowType.NoDecimal. The rest of the solution still needs a search for any leftover old member names.

One subtle point is the journal's fixed-rows branch. It has to keep matching the journal book type, now Journal, so that LedgerDailyRowsFixed still applies only to the journal. If that case silently stopped matching, every journal would use the shared LedgerRowsFixed setting. The compiler would not catch that.

A test should first show that the solution compiles. Then it should open LedgerPanel and check that each of the seven pickers reports CodeType AccCode and resolves an entry by its account code. For ledger titles, the Total, Control, Detail1, Detail2 and Journal book types should each give the expected Persian title. With fixed rows and LedgerDailyRows below 20, the journal should still switch to A4 landscape.